GetTokenUsingHttp builds a new HttpClient on every call and never disposes it, and it never disposes the HTTP response either. Repeated token requests therefore leave connections and buffers open until garbage collection. These resources should be released as soon as each call completes.

Right now GetTokenUsingHttp creates a fresh HttpClient, posts the client-credentials form to the tenant's token endpoint with PostAsync(...).Result, then reads the body with ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is disposed, and the comment even says so. Each call therefore holds a socket and the response content until collection. Using-declarations on both the client and the response release them when the method exits, whether it returns normally or leaves through the catch path. The body is read before the method returns, so disposal doesn't cut the read short.

A shared static HttpClient would also avoid the per-call churn. But that changes the object's lifetime, and per-call creation can still exhaust sockets under heavy load. I'm keeping this fix minimal and only adding using-declarations and updating the comment. Using-declarations need C# 8, so the project's language version still needs a check. A test should confirm that success and failure still set the token or strErrMsg as before.